The chat-parsing code in ServerList compares message types against bare integers: 1 marks a squadron status message and 0 an ordinary user message. Nothing near those checks says what the numbers mean, apart from a comment or two. This makes the squadron and world chat logic hard to read, and a change to the type numbering elsewhere could silently break it. I want these checks to read in terms of the message-type names already used by the chat manager. Behaviour must stay exactly as it is today.

Right now both chat loops, squadron and world, parse msgtype from the server values and compare it against literal numbers. In the squadron loop, msgtype == 1 moves clanStatusUpTo and otherwise clanChatUpTo. A type other than 1, or canEditSquadron(clanid), gates whether the message is considered at all. Type 0 is the only kind subject to the duplicate-text filter against squadprev and the EnabledWorldChat check, and only type 0 gets the activateBt delegate. The world loop uses 0 the same way: non-zero types advance statusUpTo and bypass EnabledWorldChat, and only type 0 gets activateBt. The comments explain some of this, but the numbers themselves carry no meaning.

SmartFoxManager already has a msgtypes enum, so I'll compare against (int)SmartFoxManager.msgtypes.APP where the code uses 1 and (int)SmartFoxManager.msgtypes.USER where it uses 0. That assumes APP is 1 and USER is 0, and I still need to open the enum and confirm both values before relying on them. If either differs, this becomes a behaviour change rather than a rename. I could instead parse straight into the enum type, or add local constants in this class. Casting the enum to int at each comparison keeps msgtype an int, and SetItem still takes an int, so nothing downstream changes. It also keeps the enum as the single source of truth.

Every condition keeps its shape: the same equality or inequality, the same || with canEditSquadron and EnabledWorldChat, the same squadprev/globprev duplicate logic. No other file needs changing. To verify, a test should feed one batch containing types 0, 1 and something else into each loop. It should assert the same upTo and statusUpTo values, the same filtering of repeated type-0 text, and the same items and delegate attachment as before.